When a cell that shows a generic web image is reused for a user's profile picture, the old image is not cleaned up. A late-arriving generic image load can also overwrite the profile picture. A cell should show only the image that matches its current settings.

When the cell settings change, the code calls DestroyProfileImageTexture() before resolving a user id from ImageSettings.ImagePath. That tears down any earlier profile subscription. It does nothing about a texture created for a plain image, though, so switching from a regular image to a profile image probably leaves that texture in place. OnImageLoadedEvent also applies any non-null WebPImage to m_image. If a generic image request is still in flight when the cell becomes a profile cell, its callback lands afterwards and replaces the avatar.

I'll call DestroyTexture() next to DestroyProfileImageTexture() so both kinds of previous image are released whenever settings change. I'll also make OnImageLoadedEvent ignore the result while m_userId is set, because then the profile path owns the image. I'm guarding the callback rather than trying to cancel the request, since nothing here offers a way to cancel. A test should reuse one cell from a URL image to a user image and back, finish the stale load late, and check that the right picture shows with no leftover texture.